Undo and redo behave badly around step number padding and the global callout style. Typing a value into a step number's left or bottom padding field records one undo entry per keystroke, so a single edit takes several undos to reverse, and the undo history gets cluttered. Separately, after the callout font size in the global style tab is undone and redone, the callout font size and the multiplier font size should each come back in their own field. Each undo should reverse exactly one whole edit, and redo should restore exactly what was typed.

In the step number properties panel, the change handlers for the left and bottom padding inputs update CurrentStepItemData.StepNumberPaddingInMili and then call BelleMexWrapper.Instance.Ins_PageDesign_StepItem_ChangeStepNumber with the current font family, style, size, colour, padding and unit. The comment says it plainly: left and bottom commit through the wrapper on every keystroke as well as on deselect, while right and top only preview until deselect. Every committed wrapper call probably becomes its own undo entry, so typing "12" into the left padding leaves two or three entries where the user made one edit. The wrapper is also called with false as its second argument, which is probably the use-global-style flag. Committing that on each keystroke may be why undo does not restore the global-style state cleanly.

The fix follows the pattern right and top already use. The left and bottom change handlers keep updating the padding vector for the live preview but stop calling the wrapper, so the commit happens only once when the field loses focus. I do not want to merge entries inside the undo manager instead. The other two padding fields already show the intended design, and making all four fields behave alike is simpler. I still need to confirm that the deselect path for left and bottom actually commits through the wrapper. Otherwise removing the per-keystroke call would lose the edit completely.

For the callout style, the global style tab writes the font size through its size input. The test has to show that after one undo and one redo, CallOutFontSize holds the typed 40 and CallOutMultiplierFontSize keeps 28. If the redo path for the callout style swaps or overwrites the two sizes, that needs a look and a fix in the callout style's undo record.

The test loads a one-step model from a temporary file and runs inside its own AppDomain, probably so that static singletons like UndoRedoManager.Instance and Ins_InsData.Current do not leak into other tests. It then edits the callout size, checks undo and redo, and switches to the page tab. There it clicks the step number and types two characters into the left padding with Insert before removing focus, which exercises the keystroke path. It checks that the padding changed, that one undo restores the original vector and leaves IsStepNumberUseGlobalStyle true, and that the next undo reverts the callout size to 28. That last step shows that no stray keystroke entries sit between the two edits.